The document manager has no way to tell which model the Revit host currently has active. Tools built on it need that model. When no model is active yet, they need a clear null result together with a readable reason, not a silent failure.

Today the document manager holds only the main window handle. It has no idea of the host's active model and nothing to report errors with. The host already raises an event each time one of its views is activated, and that event carries the document. So the simplest reliable source is to let the host push the model in. The RevitToolBox startup can subscribe to ViewActivated and hand e.Document to the manager. Querying the host on demand would tie the manager to Revit types, which is why I keep the field as a plain object.

The edge case is a call before any view has activated. In that case GetActiveModel returns null and sets LastError, a public property with a private setter, so callers can show the reason. Tests should pin two things. A bare manager returns null with a non-empty LastError. After the host starts, the manager the app holds returns the same instance as the host's document.